The status values the corner communication manager reports to its listeners are inconsistent. Progress events for the same kind of "still working" state arrive as LoopRunning, ProcessUnderWay or Upload, depending on which operation raised them; Upload is even used while downloading. Finish events use Successful and Unsuccessful, and the controller and online-edit states use a mix of naming styles. Every listener has to know all of these variants. I want one in-progress value, Running, and finish results named Success and Failure, used the same way by every upload, download and flash-write operation.

Today the program upload and the position plan table upload and download each finish the same way. When the sub-action reaches Sub_NoAction, they pass the last error message along and raise the finish event with ResultStatus.Successful. On SubAction.Failure they raise it with ResultStatus.Unsuccessful, and then they call CheckMainAction. The position plan table write-to-flash poll and the position table upload report progress as ProgressStatus.LoopRunning. In the neighbouring download code, the same kind of report is ProcessUnderWay for flash writes and Upload for memory writes and uploads alike. A listener that wants to know whether work is still going on has to match three values that all mean the same thing.

I don't think these differences carry any meaning. Every one of these calls sits in the middle of a loop and passes a current count and a total. Nothing downstream of InvokeSyncOnProgressEvent in these paths seems to depend on which variant it gets. It looks like naming drift that grew operation by operation. The ControllerState and ResultOnlineEditStatus names elsewhere, PLCStop, STATE_DEBUG and RESULT_FINISH_WRITE_TO_FLASH_FORCE, belong to the same cleanup.

I could leave the old members in place as aliases, or map them to a common value inside the invoke helpers. Either choice keeps several spellings alive, and listeners would still have to handle them. Renaming at every call site and collapsing the progress variants into a single Running value gives the event contract one vocabulary. The cost is that this becomes a compile-breaking change for everything that consumes the events. I'd rather have the compiler find every use than leave a mapping layer that hides them.

Some behaviour has to stay exactly as it is. Both upload paths can set UploadLastErrorMsg to "0202.0009" and move to Sub_NoAction. The position table upload also raises a final progress report with the full byte code length at that point. That report becomes Running, and the finish status is still the success value, as before. Callers tell a clean finish from a warning by the error message, not by the status, so I won't touch that logic. The write-to-flash progress is still doubled from words to bytes before it is reported and compared against PositionPlanTableByteCodeSize.

Beyond this file, the enum definitions need the new members and the old ones removed. The sibling download, memory-write and online-edit files need the same substitutions. Every listener that switches on ProgressStatus, ResultStatus, ControllerState or ResultOnlineEditStatus needs updating too. One thing still needs a look: whether any of these enums are converted to integers, persisted, or sent across a boundary. Collapsing three progress members into one probably changes the underlying numbers, and anything that relies on the old numeric values would quietly misread them. UI code that showed different text for Upload and for the other progress values would also lose that difference and should be checked.

A test should run each operation against a simulated device. It should check that every progress event carries Running with a count that does not go down and never exceeds the total. It should check that Sub_NoAction produces a finish event with Success and that the Failure path produces Failure, with UploadLastErrorMsg or DownloadLastErrorMsg passed through unchanged. It should also check the "0202.0009" upload case, which should still finish with Success and that message.